Several comments in this file run well past the line width the rest of the project keeps to. That goes for both the XML doc summaries and the inline notes, such as the one about the 0x1000-byte threshold. Long lines are hard to read in side-by-side views and stand out against neighbouring files, which are being brought to the same width. Please rewrap these comments so they fit the project's usual width. The wording, meaning and code must stay exactly as they are, because the comments cross-reference one another and must keep saying the same thing.

The code here does not need to change at all. The only problem is the shape of some comments. The note inside the large-block free path explains that blocks of 0x1000 bytes or more come from auj through AllocatePointersByRef and AllocatePointers, and that freeing must use the same threshold. It sits on two very long lines. The summaries on ReleaseUninitializedBackout, AllocatePointers, ClearItems, At and Clear each have one line that overshoots the width used elsewhere. The sibling files are getting the same treatment for their DeallocateStrings, DeallocateNodes, DeallocateNodeArray and FreeVector comments, so this file would be the odd one out if I left it.

I want a pure rewrap, not a rewrite. These comments point at each other by name: "the BatchLogItem Clear", "the BatchLogItem FreeVector", "same 0x3FFFFFFF limit". Someone searching for those phrases should still find them, so I keep every word and only move the line breaks. I break at word boundaries so that no identifier or hex constant is split. Each continuation line keeps its leading "///" or "//" and the same indentation as the first line. The summary tags stay on their own lines.

There is one thing to watch. This file indents with tabs, while the neighbouring files use spaces. When I judge where to break, I have to count the tab indentation consistently with the rule used in those files. Otherwise the wrapped lines here will look longer or shorter than theirs. I also leave the comment that follows the threshold note alone. It already wraps at a sensible point, so only its predecessor needs work. Comments that already fit stay untouched, which keeps the change small and easy to review.

There is nothing behavioural to test. The build should succeed unchanged, and the generated XML documentation should read the same, since doc summaries collapse whitespace anyway. If the project has a line-length check or formatter, running it over this file should now report nothing for these comments. It would be worth scanning the rest of the file for other over-long comments I might have missed.